Reading from the blocking HTTP stream never signals end of stream. Once the download has completed and every buffered byte is consumed, ReadByte keeps waiting and Read keeps filling the buffer, so consumers that read to the end hang or get bogus bytes. The stream should report end-of-data after a finished download, so callers can stop cleanly and know how many bytes they actually got.

Right now the fragment handler queues incoming byte arrays into Data and updates TotalReceived, TotalSize and LastReceiveTime, and the ReadByte loop only knows whether a fragment is available. When the queue is empty it has no idea whether more is coming, so it keeps blocking. Read casts every ReadByte result to a byte and always returns count, and its doc comment promises it never returns a short read. That promise is what breaks at end of stream: a caller reading past the last byte either blocks forever or gets garbage. I need a completion signal that the reading side can see. I'll add a volatile Finished flag. It is set when the request state is HTTPRequestStates.Finished, both when GetStreamedFragments returns null and after a batch of fragments has been queued.

In ReadByte I check Finished only after the queue has proven empty, inside the same lock on Data. That way no queued bytes are lost: a finished download still drains completely, and only then does ReadByte return -1. Read stops on the first -1 and returns how many bytes it has filled so far. I'll change the doc comment to say a short read happens only once the download has finished. Tests should check that a finished download drains fully before -1 is returned, that Read returns a partial count at the tail, and that reads still block while the request is unfinished.